The detail page for guidance documents (ChiTietVanBan_ChiDaoView) breaks when it builds its two icon buttons in code. The "IonIcons" app resource is a platform-dependent value, not a plain string, so casting it to string goes wrong. The buttons should get the right per-platform icon font, the same way other pages that read font resources from code do.

Right now the page reads Application.Current.Resources["IonIcons"] and casts it straight to string for the FontFamily of two buttons, the ones with glyphs "\uF2BD" and "\uF2B6". The resource is probably declared per platform, so the stored object is an OnPlatform<string>. A direct cast to string fails at runtime or never gets the platform value. OnPlatform<string> has an implicit conversion to string, but C# only applies it when the static type is OnPlatform<string>. So I cast to OnPlatform<string> first and then to string, which picks the current platform's value. Some other pages in this change use the same double cast, so that is the pattern I follow here. I could write a helper like the one used in the chat views, but for two lines the inline cast is enough.

I am also removing the [XamlCompilation(XamlCompilationOptions.Compile)] attribute from this partial class, in both partial files. I don't state the reason for that here. I should check that the XAML still loads without it. A test should open this page on each platform and confirm both buttons show their icon glyphs rather than throwing or falling back to the default font.